In the GSTR entry grid, a "SEWOP" invoice (supply to SEZ without payment of tax) gets a total amount that includes tax worked out from the rate. No tax is paid on these invoices, so the total should be the taxable value plus cess only.

In the inter-state branch, the code clears CGSTAmt and SGSTAmt, sets SupplyType to "INTER", and computes TotalAmount as TaxableVal plus Math.Round(TaxableVal * (Rate / 100), 2) plus InvCessAmt. That formula is the same for every invoice type that reaches this branch, and SEWOP probably reaches it. Because SEWOP supplies still carry a rate but pay no tax, the total comes out too high by the rate amount.

The smallest fix is to make the tax term zero when InvoiceType is "SEWOP" and keep the rest of the sum unchanged. Forcing Rate to zero would be wrong, because the rate is still meant to be recorded. Cess stays in the total; I'm assuming SEWOP cess is either zero or entered deliberately. The IGST field may also need a check for SEWOP elsewhere in this branch. Tests should cover two cases: a SEWOP row with a non-zero rate should get TotalAmount equal to TaxableVal plus InvCessAmt, and a non-SEWOP inter-state row should keep its current total.